The settings object inside SeriesConfig can only be reset to defaults through IConfigurable, while its XML load and save methods belong to no interface. Code that handles model settings generically cannot load, save and reset it through one contract. All three should be reachable uniformly.

Today the nested settings class in SeriesConfig has public LoadSettings and SaveSettings methods that take an XmlNode, but neither carries an Implements clause. They can only be called through the concrete type. SetToDefaultSettings is bound to IConfigurable.SetToDefaultSettings. I want all three to satisfy IModelSettings, so a caller holding only that interface can round-trip the settings through XML and reset them. The simplest way is to bind the existing methods directly with Implements clauses. A separate adapter or wrapper would only forward calls.

The class declaration also has to list IModelSettings. If it stops implementing IConfigurable, I need to check that no caller still casts to IConfigurable or relies on its other members. VB does allow one method to implement both interfaces, if IConfigurable is still needed. The existing error handling stays as it is: exceptions are traced and swallowed, and a Nothing node in SaveSettings is skipped. A test should cast an instance to IModelSettings, save it to a node, load a fresh instance from that node, and compare. It should also check that SetToDefaultSettings through the interface restores the defaults.